The pattern tester's result tracking is off. Once a pattern has been found, tracking stops early near the end of the candle history. After a reset, the high/low extremes are seeded from the wrong candle. When the scan moves straight on to searching again, candles are skipped. The statistics should cover the right candles.

The loop over Book has a guard that breaks whenever i + Pat._lenght reaches Book.Length - 1. That guard only makes sense while searching (findOk != 1), because a match needs Pat._lenght candles ahead. It currently also fires while a found pattern is being followed, so the follow-up is cut short near the tail. I want the guard to apply only in search mode.

In the reset branch, minLow and maxHigh go back to their sentinels and are then seeded from Book[i], the candle just handled. The window that follows starts at the next candle, so the seed should come from Book[i + 1]. That index still needs a look: with the guard lifted in tracking mode, i may reach Book.Length - 1, and Book[i + 1] would then be out of range.

The unconditional i += Pat._lenght - 1 is also wrong on the FindNewPattern(i) path, because it jumps past candles that the new search should still see. I will keep the jump only when outTime == 1. A test should check three things: a pattern found near the end is still tracked to the end, the seeded extremes match candle i + 1, and no candles are skipped on the FindNewPattern path.